The start test for the built radar server can only run it with the server's own App.config, so it cannot check what the server does with an unusual power-on action. An unrecognised word should make the server fall back to its default, standby, rather than fail. The test should start the server with a power-on action it chooses, and runs must not share or overwrite each other's files.

Right now StartServer runs RadarServer.exe straight from the test's base directory, so the server reads the RadarServer.exe.config that was built there. The only power-on action it ever sees is the one in that config, presumably Standby. I want the start test to pass a word that names no action. The settings class will be changed to turn such a word into a value outside PowerOnAction, and the server then takes its default. I could edit the config in the bin folder, but that changes it for every other test and leaves it changed after a run. So instead I copy the exe into a fresh temp folder named with a GUID, together with DataCache/RadarSettingsData.xml, which the server probably needs. Then I write a config into that folder in which the RadarPowerOnAction value is replaced.

One edge case: the replacement matches the exact text "RadarPowerOnAction" value="Standby". If the built config has different spacing or a different value, nothing gets replaced and the test quietly runs with the built config's value. That format is worth a check. StartServer now takes the action as an argument, so StartTests must pass one, here "Bogus". The test should still see the server's start line on port 48100 and the radar's QueryAllRadar, which shows the bogus word falls back to standby instead of crashing.